Two flight-run tests measure how far an enemy drifts right over a timed wait, and each repeats the same measure-wait-assert steps. The glider test also hard-codes 0.125 of the ship's full vertical speed, which hides that it means a quarter of the pace over half a second. I want one shared check with the same results, so expectations read as share and duration.

Right now the glider test reads the glider's x, runs "wait 0.5", and asserts that the x change lies within 3 of Ship.FullVertSpeed * 0.125. The swooper helper does the same thing with its own share and seconds parameters: it computes run = FullVertSpeed * share * seconds and asserts the same ±3 band. Both are one idea written twice, and only the swooper form makes clear what the number means. I plan to pull the measure, wait and assert into a small private method that takes the transform, the seconds and the share. The glider test then calls it with 0.5 seconds and a 0.25 share. 0.25 × 0.5 gives the same 0.125 factor, so the expected range does not change.

I'm keeping the tolerance fixed at 3 inside the method and not making it a parameter, because both callers use 3 and nothing needs more. The swooper helper still returns its transform after the check, so its callers are unaffected. No behaviour should change: the same wait command and the same bounds run in the same order, and NoErrors still follows in the glider test. The existing tests are what pin this down. They should pass unchanged, which shows the shared check is equivalent.